In the power transfer test validation, the detach check crashes with a null reference when no power-change profile message is found in the captured traffic. The test should keep running and report its results instead of aborting.

Right now, just before the self-detach check, the code calls GetPrevQImessage using qiMsg_PchngProfile.iMsgInd and reads qiMsg_PchngProfile.dStartTime. Neither access guards against a null qiMsg_PchngProfile. When the capture has no matching profile message, the lookup result is probably null, so execution throws before the timing comparison runs. val2 already uses the null-conditional operator on qimsg_detach, which shows the code expects missing messages.

I want the smallest fix that matches that style. If qiMsg_PchngProfile is null, I skip the detach lookup and make qimsg_detach null. Then val1 comes from the null-conditional form and becomes a nullable start time. I considered returning early, but that would skip the rest of the method's validation. A null val1 then flows into the same comparison as a null val2. How that comparison treats nulls, and whether a missing profile should fail the test, still needs a separate look. A test should feed a capture with no power-change profile message and check that no exception is thrown. It should also confirm that the normal path, where both messages are present, behaves as before.